The date-comparison code holds the format string in a local variable named strDateTimeFromat. "Fromat" is a misspelling of "Format". The same kind of typo appears elsewhere in the project, for example a delegate parameter spelled bTooltimActive. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change in any way.

The current block declares strDateTimeFromat as an empty string. For each date it checks with Strings.InStr whether the string contains "/". It then sets the variable to "yyyy/MM/dd" or "yyyy-MM-dd" and passes it to DateTime.TryParseExact, once for CurDate into cusDate and once for strNewDate into nowDate. Afterwards diffSpan is computed as cusDate minus nowDate. The only problem is the spelling of the identifier. Anyone grepping for "Format" misses it, and it looks careless next to the correctly spelled DateTimeStyles and CultureInfo.

The variable is a local, so renaming it to strDateTimeFormat only touches its declaration, the four assignments and the two TryParseExact calls inside this method. Nothing outside the method can depend on it. I considered extracting a helper for the repeated slash-or-dash format selection, but that would be a behavioural refactor mixed into a rename, so I'm leaving the logic exactly as it is. In the other file I'm renaming the MouseLeaveColumnEventHandler delegate parameter bTooltimActive to bToolTipActive. Parameter names on a delegate don't affect callers, though I'll check that nothing there names the parameter. No test needs to change. The build compiling with no remaining references to the old spellings is the check that matters.